The file-system report lists changes alphabetically by object path, so it is hard to follow what happened on a server in time order. The property details inside each change, and the access rows, come out in whatever order they were collected, so the same data can look different from one report to the next. I want the change rows ordered by when each change happened, and the detail lines and access rows in a stable, predictable order. Reviewers should be able to read the report chronologically and compare reports reliably.

Today `ChangeRows` copies `changes.changes` into a typed list and sorts it by `strObjectPath` with a case-insensitive ordinal compare. Nothing orders `change.arrDetails`, and the access rows built from `accessSet.changes` are listed unsorted. The only time information on a change is the `WhenChanged` string. Sorting that string would only work if every value had the same exact layout, so I want a real `DateTime` to sort on.

After loading, I parse each `WhenChanged` with `DateTime.TryParseExact` using "yyyy-MM-dd HH:mm:ss" and the invariant culture. I pass AssumeUniversal and AdjustToUniversal so the value is taken as UTC and not moved into local time. The result goes into the element's `when` field. This needs `FSChangeElem` to be a class, since passing a field of the foreach variable by `out` is not allowed for a struct. I should confirm that. If a value does not parse, `when` is left as `DateTime.MinValue`, so those changes sort together at one end and do not throw. This happens in the load step, next to where `strServerName` is set, so every report path sees parsed times.

For the sorting I use `ChangeTimeComparer`, `ChangeDetailsComparer` and `AccessElemComparer`. I still need to check that each one exists and orders the way I expect. The first two compare over an untyped `ArrayList`, so they must handle `object` arguments. The access list stays a `List<FSAccessElem>`, so `AccessElemComparer` must implement `IComparer<FSAccessElem>`. A test should build changes with out-of-order timestamps, plus one malformed timestamp. It should check that the row order follows time, that detail lines come out in a fixed order, and that the access rows are ordered the same way on repeated runs.